Calling Open() on the serial scale while it is already open replaces the live port with a fresh, unopened SerialPort. After that, IsOpened still reports true but the object no longer holds the open port. A repeated Open() call should leave the open connection in place.

Right now Open() assigns a new SerialPort built from PortName, BaudRate, MyParity, DataBits and StopBits to SerialPortCurrentInstance before it checks IsOpened. Only the Open() call and the IsOpened assignment are guarded. So a second call while the port is open swaps out the working instance for one that was never opened, and IsOpened stays true. Later reads or a close would then probably act on the wrong object, and the original port is probably left open with nothing referring to it.

The fix is to move the construction inside the existing if (!IsOpened) block, next to the Open call that needs it. I don't want to dispose and reopen on every call, because that would drop a working connection for no reason. The doc comment has to change as well. A test should call Open() twice and check that SerialPortCurrentInstance is the same object both times and is still open.